The kitchen tests do not yet cover cuisines other than a single one within one session, so jobs 4 and 5 are unguarded for the rest. I want coverage showing that, after the player has unlocked and cleared levels of the first four cuisines, each cuisine's card in turn loads its own kitchen geometry. In that kitchen a customer should sit and order a dish. After that the level ends and the home screen is one tap away. Regressions in per-cuisine loading or in returning home between cuisines would otherwise go unnoticed.

The existing KitchenTests exercise a level start, a result screen, and tandoor cooking. Nothing checks that moving from cuisine to cuisine in the same running game keeps working. The likely failure spots are Kitchen.Load picking the wrong prefab for a card, and leftover state from the previous kitchen. That state could be seats, the controller, or the section geometry. I'll seed the first four entries of Player.CuisinData as introduced, with three three-star levels each and totalLevelPlayed set to 3, so the home screen treats them as playable. Then I loop over cards 1 through 4 in a single StartGame session rather than one test per cuisine, because the carry-over between loads is exactly what I want exercised.

For each card I tap SelectCuisineButton, load the kitchen, and assert that DataConst.getPrefabpath for that EnumCusine matches "Kitchens/" plus meSectionGeomatry.geomatry.name. I'm assuming the enum values line up with card numbers 1 to 4, which probably needs a check. I then play level 2 and run eight seconds. I assert that some meSeat has a customer whose getItem is non-null, meaning the order was placed. To finish, I force ReportTimeOver, press home on the result screen, and assert that homeScreen.root is active before moving to the next card. The timings are guesses that may need tuning.